The sensor's wavelength table is unusable: asking for its ordered entries, whether a wavelength is user-added or present, the closest entry, whether a value lies within the sensor's limits, or adding and removing a user wavelength all throw NotImplementedException. Users of the library need to see the calibrated and user wavelengths of the attached sensor, pick the nearest one, check bounds before setting a wavelength, and manage their own entries. Because the meter holds the user table, adding and removing must take effect on the meter itself.

Every member of WavelengthsTable throws today, and the class has no state. The data it needs comes from the meter: the calibrated list from CONF:WAV:LIST?, the user list from CONF:WAV:USER?, and the limits from CONF:WAV:LIM?. So the table should be built by the Meter from those answers, holding the calibrated array, the added array, the minimum and maximum, and a reference back to the meter. The constructor stays internal so only the meter creates it. The table keeps no copy of its own that it edits locally. Add and Remove go through the meter with SCPI.WavelengthAdd or SCPI.WavelengthDelete, and the added array is replaced by whatever the meter's ChangeUserWavelengths returns. That way the meter's view stays authoritative, including when it refuses a change.

For the queries, Ordered is the union of both arrays, deduplicated and sorted ascending, since a user entry may repeat a calibrated one. IsAdded checks only the user array, and Contains checks both. ValidRange is inclusive at both the minimum and the maximum. FindClosest works from the ordered entries and compares distances as long, so the uint subtraction cannot wrap. OrderBy is a stable sort, so when two entries are equally near, the lower one wins; I'll say so in the doc comment. An empty table returns 0 through FirstOrDefault, which callers should know about.

Tests should check that Ordered deduplicates and sorts, that FindClosest picks the lower entry on a tie and handles values above the highest entry and below the lowest, that ValidRange is inclusive at both edges, and that IsAdded and Contains behave differently for a calibrated-only entry. Meter has to supply ChangeUserWavelengths and the SCPI constants, and that still needs a look.